When a user who has no stored download path saves preferences, the other users' stored download paths are lost. Saving should keep every other user's path and add the current user's new one, because the preferences store is shared by all users.

In the save path the code reads the stored preferences into PreferenceManagerData and searches its DownloadPathCollection for the current logon user. When it finds a match, it assigns the stored collection to currentUserPreferences. When it finds none, it adds the new UserList to currentUserPreferences.DownloadPathCollection instead. That is the fresh object's collection, probably holding nothing from the store, so the other users' entries are lost when it is written. The fix is to add the entry to the collection just read and then assign that collection in both cases. Copying entries across one by one would do the same thing with more code. The outer else, where nothing was read, keeps adding to the current object's collection.

On the load side, SetPreferences clears the loading flag. I set isLoadingFirstTime back to true right after that call, probably so the page's setup is not treated as a user edit. That needs a check against the handlers. The test stores a colleague's path, saves for Environment.UserName, and asserts that both paths are read back.